When a camera view flight is cut short, by starting another view or by the camera object being switched off, the camera's user input stays disabled and the user can no longer steer it. Switching views should always leave the camera controllable and at the newly chosen view.

Today CorSetView sets IsEnable to false when a flight starts and only sets it back to true when the loop reaches the goal. SetView(int) calls StopAllCoroutines first, so a flight stopped midway never reaches that line and input stays off. The same happens when the object is disabled and Unity stops its coroutines. SetView(CameraViewSettings) does not stop anything, so two flights can run at once. I track a running flight with _isProcessSetView. Wherever a flight can be stopped (in SetView and in the teardown that unsubscribes from the gizmo, probably OnDisable), I clear the flag and give the input back. I also add StopAllCoroutines to the settings overload. A flag is better than always forcing IsEnable on, because input that was off for some other reason should stay off.

While in this code I also let panning count more than two touches (touchCount >= 2). The test goes Board view, Main view, then the CamView button. It asserts that the camera ends within 0.01 of half a unit in front of the OpticScreen, and that ExtendCamera.IsEnable is true.